The example program shows how to call the generic goods web service, but it gives no example for the shop-side web service. Users have no sample for saving a shop sale and then checking that it can be found again. Add a short example of that flow.

Right now the example's Main builds a generic client, saves a goods record "EX-1", prints every goods item the filter returns, and then returns 0. The shop service, WebServiceZenviTro, is not used in it, so anyone learning the API has to work out the shop calls from tests or other code. I plan to add the example after the goods listing and before the return. It should make a WebServiceZenviTro, call SaveShopSales with a ShopSales object that has a sales id, a customer and today's date, and pass the returned id to IsExistsShopSales.

The tests for the new class suggest that SaveShopSales returns the saved id when the back end is up and null when it is down. In the down case IsExistsShopSales returns false. The example has no error handling in that case. It just prints an empty id and false, which is fine for a demo. I am keeping the example in the same style as the goods code: plain object initializers and Console output. I am not adding other shop operations such as posting or accepts, so the sample stays short. The tests already cover the behaviour, so the example itself needs no test.